When the VAT import looks up contractors before anything has been saved, it fails because no ERP session exists yet. Contractor lookups should work whenever they are called, so that VAT records (and anything else that needs contractors early) import correctly.

Both contractor lookup methods create the `Kontrahenci` collection lazily, by calling `Sesja.CreateObject("CDN.Kontrahenci")`. They assume `Sesja` already exists. Probably a save path opens that session. The VAT import looks up contractors first, so `Sesja` is still null and the call throws. The fix belongs at the point of use. Each lookup creates the session through `Program.ERP.Login.CreateSession()`, cast to `AdoSession`, when it is missing, and then creates the collection. Forcing a save or putting session setup into the VAT import would be clumsier. I keep the existing null check on `Kontrahenci`, so the session is only touched once. If a session already exists, it is reused as before.

The using line for `DokumentLibraryCore.Erp` also changes to a static using. This is probably because `Erp` is a class whose members, such as `conn` and `remoteConn`, are what the file needs. That still needs a check. A test should run a VAT import against fresh databases, with no prior save, and confirm that contractors are resolved by NIP or code.